The method that reads the OEM settings file keeps the node list for its lookups in a variable called `time_stamp`. The lookups are for the OEM owner name and product name, so the name has nothing to do with timestamps and misleads readers. The variable should get a name that matches its use, and behaviour must not change.

The code loads `m_File_OEMSettings` into an XmlDocument with `XmlResolver` set to null. It then calls `GetElementsByTagName` for "OEMOwnerName" and stores the result in `time_stamp`. It reuses that same variable for "OEMProductName". Each time it copies the first match's InnerText into `m_strOEMOwnerName` or `m_strOEMProductName` when the count is non-zero, and then sets `bReturn` to true. The name `time_stamp` suggests date handling that does not exist here. It is probably left over from similar code.

I am renaming it to `elements`, a neutral name that fits both lookups, so one reused variable is still enough. I am not splitting it into two variables. Two separate lookups that are each checked and used right away read fine with one generic name. The variable is local, so nothing outside this method needs to change. The logic stays exactly the same, including the `Count != 0` guards and taking only index 0, so any existing behaviour tests should still pass.